The folder watcher class notices file changes but never tells its owner about them. Setting the folder to watch does not start watching, and the changes it collects are never passed on. Callers need one notification per file after a burst of writes settles, marked as created, changed or deleted. Without it, attachment folders go stale in the file manager and picture viewer, and handlers can run on a background thread where they must not touch forms. Notifications should arrive on the main window's thread.

Today, when the watcher is enabled, the class builds a System.IO.FileSystemWatcher with the configured buffer size and a plain Timers.Timer, and wires fw.Created and the other events to OnChanged. OnChanged probably records the latest event per file in UniqueChangeEvent. Nothing handles Timer1.Elapsed, and the class raises no public event, so the collected changes go nowhere. The Path setter only assigns fw.Path and never sets EnableRaisingEvents, so the inner watcher probably stays silent anyway.

I will make the Path setter turn on EnableRaisingEvents. I will create the timer with AutoReset off, so it fires once per burst rather than every interval. I still need to check that OnChanged starts the timer only when it is idle, so the delay runs from the burst's first change. In Elapsed I take a copy of UniqueChangeEvent's values and clear it under SyncLock Me, then raise events outside the lock. That way a handler that touches files cannot deadlock against OnChanged or change the dictionary while I enumerate it. Each entry is sorted by ChangeType into Created, Deleted or Changed, with renames and anything else going to Changed, and wrapped in FileWatchEventArgs. For thread affinity I set SynchronizingObject to Application.OpenForms(0) when a form is open. If no form is open, events still fire, but on a pool thread. Marshalling inside every handler is the alternative, but it would push that burden onto each caller.

A test should write one file several times in quick succession and check that exactly one notification arrives, after the delay, with the right change type. A deletion should come through as Deleted.